The test application's main window offers only an Access Level dialog in its dialog panel, so testers cannot use the FFD 1.2 marking-code (MK) functions from it. They cannot run marking-code operations, confirm a marking code, read notifications from the fiscal memory, or send an arbitrary command to the fiscal memory. Each of these needs its own button that opens its own dialog, using the current printer connection and operator password. The notification-reading dialog also needs the fiscal memory number, the registration number and the FFD version already filled in, so testers do not have to look them up by hand.

Right now the main form's dialog panel holds one button, buttonAccessLevel. Its handler opens AccessLevelForm modally inside a using block. The new dialogs for FFD 1.2 marking codes, MC confirmation, notification reading and generic FM commands already exist, or are being written, as separate forms. What they lack is an entry point. I'll add four buttons to flowLayoutPanelDialogs in the designer and give each a click handler that copies the AccessLevel pattern. Every handler creates the form in a using block, hands over PrinterAPI and OperatorPassword, and calls ShowDialog(this). The FFD12MK form also gets MKData.CodeMeasureType_tag2108 as its starting measure value.

Notification reading is the one that needs more. That dialog works with the fiscal memory number, the ECR registration number and the FFD version, and typing those in by hand is slow and easy to get wrong. I'll fill them in before the form opens, through a helper called ReadFiscalMemoryIdentity. It sends command 0x31 through FMGenericCommand to get the FM number. It sends 0x43 to get the registration data, where the first 20 bytes are the ASCII registration number and the byte after them is the FFD version. I could have had the dialog read these values itself. I'm keeping the read in the main form because that is where the port state and the password live, and because it leaves the dialog as a plain consumer of values.

This helper has to tolerate failure, because the button works even when no printer is connected. If PrinterAPI.PortIsOpened is false, it returns empty strings and 0 and sends nothing. Each command is checked on its own by looking at ErrorCode == 0. So if 0x31 succeeds and 0x43 fails, the FM number is still filled. For 0x43 I also require FMData.Length > 20 before reading, which keeps a short reply from causing an out-of-range index on byte 20. The ASCII results are trimmed, since the fields are probably padded with spaces. The calls use the arguments 1, 1, true, false, 300. I'm taking that argument shape from how the generic command is used elsewhere, and I still need to check that it fits these two commands. Both calls need System.Collections.Generic for the List<byte> payload and System.Text for Encoding, so those usings go in as well.

For testing, I want to confirm three things. With the port closed, the notification dialog must open with empty fields and 0 and send no traffic. With a device attached, the FM number, registration number and FFD version must match what the device reports. A reply to 0x43 that is 20 bytes or shorter must leave the registration number and FFD version at their defaults without throwing. Each of the four buttons should open its own form modally, and the FFD12MK form should receive the tag-2108 value.